Disposing the spatial smoothing filter while another thread is still inside FilterFrame can release the native handle mid-call and crash or corrupt the process. Dispose should wait for any in-flight frame filtering to finish before tearing down the native filter.

Right now Dispose checks _handle, copies it, clears the field, unregisters the callback through ImagePPNetCallBack.UnRegisterCallback and calls PIA_SpatialFilter_Release, all with no synchronization. Clearing the field first only guards against a second Dispose on the same thread. It does nothing for a FilterFrame that has already read _handle and is inside native code, so the release can pull the handle out from under it. The class already has a _mutex, and FilterFrame probably takes it around its native call. I still need to confirm that before relying on it.

The fix is to run the whole Dispose body under that same lock, so release waits for the running frame, and any later FilterFrame sees a zero handle. Reusing the existing mutex is simpler than adding a reference count or a second lock. A second lock would also invite ordering problems. The double-dispose guard stays inside the lock. A test should start a long FilterFrame, call Dispose concurrently, and check that release happens only after the frame returns, and that Dispose called twice stays harmless.